Several source files in the Blazor reporting and PDF viewer code carry `using` directives for namespaces they never use. This clutters the files, raises unused-import warnings, and hides real dependencies. The files should import only the namespaces they need, with no change in behavior.

This file imports `DevExpress.XtraReports.Web.Native.ClientControls.Services.NetCore` and `DevExpress.XtraReports.Web.Extensions.Services`. From what I can tell, nothing in the file resolves a type through either one. Its service registration code appears to rely only on the sibling namespaces, such as `ClientControls.Services`, `Web.Extensions` and `QueryBuilder.Native.Services`, so both imports are probably dead. The same pattern shows up elsewhere: unused `DataContracts`, `Parameters`, `ReportDesigner.Services`, `Events.Internal`, `WebAssembly.Http` and `DevExpress.Blazor.Internal` imports.

I am only deleting directives, with no reordering and no sorting pass, so the change stays small and easy to review. The main risk is an extension method or a type that is only visible through one of the removed namespaces. The build is what proves the change, so after each removal I will compile the whole solution, not just this project. Behavior does not change, so I need no new tests. A clean build with no new warnings is the check.